In the XMLInnerText methods across the OBRIFEN classes, a null field is written as a lone closing tag, such as "</MimeType>", with no opening tag. The resulting fragment is not well-formed XML and will not parse. A null field should instead be written as an empty element of the same name, so the output always parses and each field is present even when it has no value.

When Path is empty, XMLInnerText builds the fragment with a StringBuilder. For each of _MimeType, _LokaalPad, _Identifier and _BestandsNaam, it appends the value wrapped in its opening and closing tags, or, if the field is null, only the closing tag. A single null field therefore leaves the whole fragment unbalanced. The fix for the null branch is to write the self-closing form, for example "<MimeType/>". I could drop the element entirely, but that changes which elements appear, and readers that look fields up by name probably expect each one to be there. Writing the open-close pair "<MimeType></MimeType>" would also work. The self-closing form is shorter and reads clearly as empty. The non-null branches stay as they are, and values are still appended without escaping. The summary comment also needs updating, because it currently promises "only a closing tag".

The same pattern appears in many other classes, such as the fields Naam, Locatie, Titel, DBCs and Ruiters, so I am fixing them all at once and rewording their comments. A test should set each field to null in turn and check that the result of XMLInnerText(""), wrapped in a root element, loads into an XmlDocument with an empty element of the right name. It should also check that non-null values come out unchanged.